The purchase order screen breaks when it works with an order number that has no order behind it. Refreshing the screen reads the first row of the order table even when that table is empty. Typing such a number and tabbing out should be refused cleanly, with the cursor staying in the number field. The report of an existing order should still open. Tests should cover this on the purchase side as well as on sales.

The PedidoCompra screen sets several controls from dtPedido.Rows(0), for example DPPedidoNr, dkDocs and cmdSaldo. It does so without checking that any row exists, so a PedidoNr with no order probably throws when the screen refreshes. I'll guard each of those reads. DPPedidoNr and cmdSaldo stay disabled when there is no row. dkDocs stays enabled, because there is no ComprovanteStatus to match against InStatus. For cmdSaldo I switch to AndAlso so the row check short-circuits before Rows(0) is touched. The VB `And` does not short-circuit.

To test it, a ComprasTests case saves an order with F5 and tabs over its number. It then types the number plus 1000, tabs, and clicks the grid, and asserts that the number field still has focus. Finally it releases the order to the portfolio and checks that the report shows one header row and one item row. That last step needs the Relatorio helper, which lives privately in VendasTests. It drives the ETLBrowse choice and reads the FReport grids on a timer. Rather than copying it, I'll move it unchanged into the shared AGESession module as Friend, so both test classes use the same helper.